The INI reader has several faults. A minimal entry such as `a=1` is ignored as if it were too short. A value that contains `=` gets cut off at the first `=`. A key that appears before any `[section]` header can crash the load. If reading fails partway, the file is left open. Removing a section skips entries that sit next to each other. `RemoveAt` accepts an index equal to the count, or a negative one. Loading should read every valid line correctly and always release the file, and removals should do exactly what they say.

The loader reads each line, trims it and skips comments. It only parses a line when `strLine.Length > 3`, but the code's own comment says the minimum is `x=`. That test throws away three-character entries like `a=1`, so the bound should be `>= 3`. Key/value lines go through `strLine.Split(delimiter)`, and `token[1]` becomes the value. Any further `=` inside the value therefore truncates it. Splitting into at most two parts keeps the whole value while the key still ends at the first separator.

Right after building the value, the loader creates a `Pair` and attaches it to what is probably the most recent section. If no section header has been seen yet, `Count` is zero and that access likely fails. I would rather skip such orphan pairs than invent an implicit section, so I will check `Count == 0` and continue. The `StreamReader` is closed only after the loop, so any exception leaks it. Wrapping the loop in try/finally guarantees `sr.Close()`. A using block would also work, but try/finally leaves the existing structure as it is.

`RemoveSection` loops `for (short i = 0; i < Count; i++)` and calls `RemoveAt(i)` when a match is found. The next element then shifts into slot `i` and the loop steps past it, so two matching sections in a row leave one behind. Decrementing `i` after a removal makes the loop re-examine that slot. `RemoveAt` currently rejects only `index > List.Count`. That lets `index == Count` and negative values reach `List.RemoveAt`, which throws. The guard needs to require `0 <= index < Count` and return -1 otherwise, which matches its existing failure value.

Tests should cover a few cases. Loading a file with `a=1` should keep it. A line like `url=x=y` should give the value `x=y`. A key above the first header should be skipped without error, and the headers after it should still load. A file with duplicate adjacent sections should be emptied of that name by `RemoveSection`, and the result should be true. `RemoveAt(Count)` and `RemoveAt(-1)` should both return -1. The file handle should also be released when parsing throws.